The shared test session's reset to the starting location only checks which screen is showing, not which location it shows. A test that leaves the player on another location's screen, such as the capturable Keep, makes the next test start in the wrong place. Each test should reliably begin on location 1.

Right now backToLocation in AtLocation returns early whenever the current screen is ScreenLocation.Instance. That screen is a single instance shared by every location, so if a test entered location 2, the check still passes and the next test runs against the wrong location. LandTournamentTests carries its own copy of the same guard in its constructor, with the same flaw. I'll extend the guard so it also requires ScreenParent.getLocationId() to be 1. Otherwise it sends LOCATION_ENTER for location 1 and waits on the location screen. I'm keeping the early return rather than always resending, because it avoids a needless server round trip in the common case.

I'll also move the "location 1" comment here. LandTournamentTests then just calls session.backToLocation(), so the logic lives in one place. A test should pin down the ordering: enter location 2, then construct the next fixture, and check that the location id is 1 again.